When a publication has no live replicator, it is reported with the Disabled state. That makes it look like someone turned it off on purpose, when really no replicator is available. Such publications should be reported as Unavailable instead. Along the way, unused namespace imports should be cleaned up.

Right now the code looks up a replicator in _replications by locator. If none is found, it sets pub.State to ReplicatorState.Disabled. Otherwise it takes replicator.GetReplicatorState(). IsEnabled is then true only when the state is Ready. Disabled reads as a deliberate setting, but the missing-replicator case is really about availability, so I'll use ReplicatorState.Unavailable. I need to check that this enum member exists, or add it if it doesn't. I'll also update the comment so it says the same thing.

IsEnabled still depends only on the state being Ready, so a publication with no replicator stays not enabled. Any caller or UI that treats Disabled in a special way probably needs a look. A test should check that a publication with no registered replicator comes out Unavailable with IsEnabled false, and that a Ready replicator still gives IsEnabled true. In the same pass I'm dropping the unused Common.IO and Common.Uris imports here, and other stale usings across the project.